Shells the shell editor saves to disk cannot be read back, so their vertices and shapes are lost on the next run. A character folder's saved shells should load again with their names, vertices and shape offsets as they were saved, so shell edits persist.

Today save_shell writes a shell as text with File.WriteAllLines, formatting vectors through text() with the invariant culture. Nothing reads that format back. I'll add a static load(path) on LaShell that takes its Name from the file name without extension. It gathers every "v " line into m_vertex and sets m_runVertex to a clone, so the running copy starts equal but separate. Each "shape" line calls add_shape and resets a row counter; each "d " line fills the next row of the newest shape. I parse the vertices before the shape pass because add_shape probably sizes a shape from the vertex count. Parsing uses the invariant culture to match the writer, so a comma-decimal locale can't break it.

I trust save_shell's layout. A "d " line before any "shape" line, or more rows than vertices, would throw, but the writer shouldn't produce either. The folder constructor will call loader.Load<LaShell> on each folder/shell .xsi file, so I still need to check that the content loader sends that type to this method. A test should round-trip one shell through save and load and check the name, vertices, running vertices and every shape row.